A sheep that is not allowed to walk keeps standing, but each new standing period starts another turning sequence on top of the ones already running. Over time it turns more and more often. A standing sheep should turn at the same steady pace however long it stands.

Each pass of the walk/stand loop flips `letsWalk` when `canWalk` is set and otherwise forces it to false. It then picks a duration, sets the animator trigger and always calls `StartCoroutine(Turn(0f, false))`. `Turn` probably keeps rescheduling itself while the sheep stands. So when `canWalk` is false, every stand that follows a stand adds another chain, and these chains pile up. I plan to record `wasWalking` before the flip and start `Turn` only when the sheep begins walking or has just stopped walking. A stand after a stand then leaves the existing chain as the only one. I prefer this to stopping and restarting coroutines, because it keeps the current flow.

Two cases still need a look. First, the very first pass with `canWalk` false: if `letsWalk` starts out false, no chain ever starts, unless something else, possibly in the other files, starts one. Second, I should confirm that a walking chain ends before the stand chain begins. A test should run several cycles with `canWalk` false and check that only one `Turn` chain is active.